How much health the player loses to enemy and turret fire changes with the frame rate, so the same encounter hurts more or less depending on the machine. Damage over a given span of game time should be the same at any frame step, and tests should hold it there.

The base class Play drives scenes through Run with command strings, and it has helpers like KillEnemies and PickAll. It reads Health, but nothing lets a test run commands at a different frame step and measure the damage taken. The frame length lives in Engine.step. The damage code that ties loss to frame count probably sits in the enemy and turret scripts and still needs a look. A test needs a way to run the same span at two steps and compare. So I want a protected LostOver(step, commands) that records Health, swaps in the given step, runs the commands, and returns the health that was lost.

I restore Engine.step in a finally block. If a command throws, the step must not stay wrong for the assertions and tests that come after. The waits need to stay short, because if the player dies, the clamped health would hide any difference. The tests should pin two things with a 0.5 tolerance. A further enemy cycle at 1/32 must cost what the first cycle cost. One second of turret fire must cost the same at 1/64 and at 1/32.